A few list and workflow behaviours need fixing, and tests must prove each one. Decimal columns store numbers as formatted text, so sorting and minimum-value filters on a price compare strings instead of numbers and return items in the wrong order. A user who may not approve a workflow step still gets a new version saved, even though the approval itself is refused. Deleting an item's language should actually remove its row from the list table. The list tests should cover decimal sorting and filtering, a refused approval that leaves history untouched, and the deletion.

The test helper `ListWithDate` builds a list with a date column called "Day" and returns a tuple of the list id, the Day column id and the Title column id. No list in the tests has a decimal column, so nothing checks how type-19 values are stored or queried. On the service side, a decimal is normalized with `number.ToString("N" + column.DecimalDigitCount, ...)`. That format adds group separators, so 1500 becomes "1,500.00". The column's SQL type also falls through to TEXT. A sort on that column is then a string sort: "1,500.00" comes before "100.00" because a comma sorts below a digit. A minimum filter against 10 compares text as well.

The fix is to normalize with "F" so no separators appear, and to map type 19 to REAL so SQLite compares the values as numbers. I could have kept TEXT and zero-padded the values, but that would break as soon as a value needs more digits than the padding allows. To pin this down, the helper gains a "Price" column of type 19 with `DecimalDigitCount` 2 and returns its id as a fourth item. The event test enters 1500, 9.5 and 100, then reads the list sorted ascending by price with `FilterMin` set to 10. It must report a total of 2, with Sergi (100) ahead of Konser (1500). A text sort would put Konser first, so this ordering check is the real regression guard. The 9.5 entry makes sure the lower bound actually drops something.

For workflow approval, `ApproveListItem` currently calls `SaveAndOpenTask` first and checks the role afterwards. By the time "Bu iş akışı adımını onaylama yetkiniz yok." is returned, a version has already been written. The check has to move before the save. When there is no open task yet, the check should use the first configured step's role. That means `TaskManagerService.Steps` must become reachable from the approval code, not just private. After the save, the task is read again before moving to the next step or publishing. In the article workflow test, I count `ArticleHistory` rows before the refused post and assert the count is the same afterwards. The existing assertions still require the editor's approval to go through and the article to go live only once.

The event test also ends by posting to `ListItem/DeleteSiteLanguage` for the item and asserting that no `Event` row with that ContentId remains. I still need to check how that action resolves the language from the `siteLanguageId` value the test sends. If it only clears the language and leaves the row, the delete path needs work too.

Related service changes go in at the same time. Hidden or read-only columns should keep their previous value, or fall back to their insert default, instead of taking whatever was posted. New list tables should give ContentId a default so inserts that name no ContentId still get one. The column update should carry `IsSystem` over from the saved column, so a system column like Title can't lose its flag and then be renamed on a second save. A list test covers that last case by saving Title twice, once as "Heading", and expecting the name to stay "Title".

Edge cases I'm aware of: "9,5" style input is already turned into a dot before parsing, so invariant formatting stays consistent. `DecimalDigitCount` of 2 turns 9.5 into "9.50", which REAL storage treats as 9.5. The filter syntax reuses the same `FilterMin` prefix as the date filter, so numeric bounds should go through the same path.